The grounded lightning rod ability does nothing today. Whatever the player's state, its Start always answers "not unlocked", so the hammer can never be planted as a rod, even when the ability is enabled and the tier is earned. It should start properly. It should respect the enable setting, the cooldown, worthiness, tier unlocks, conflicts with other abilities and the stamina cost. It should plant the hammer on valid ground and charge the player only when the plant actually succeeds, with clear messages when stamina is short or the ground is unsuitable.

Right now Start in GroundedLightningRodAbility returns NotUnlocked unconditionally. None of the rest of the class is reachable from a player action, because owner, planted and the timers never get set. The class already has a TryFindLanding helper, and the config exposes an enable flag, a stamina cost and a cooldown for the ability. Start just never uses them. The sibling abilities I'm filling in follow a similar gate-then-commit shape, so I'll follow it here too.

The order of checks matters. First I reject a missing player or actor as InvalidState. Then a disabled ability or an unready cooldown returns Blocked. Worthiness is different here: the hammer lies in the world, so I check it against actor.Token with the equipped requirement off, not against the right-hand item. A failure there or an unmet tier shows the tier refusal and returns NotUnlocked. Next come AbilityConflictRules.CanStart, a stamina CanPay that shows the stamina message, and TryFindLanding, which shows the invalid-ground message. Only after actor.Plant succeeds do I pay stamina and start the cooldown. A rejected plant then costs nothing, and that is the main point to preserve. After that I record owner and planted, clear targets, and set plantedAt, nextScan and nextPulse all to Time.time so the first Tick both scans and pulses right away.

Tests should check several things. A failed plant leaves stamina and the cooldown untouched. Insufficient stamina and a missing landing each return their distinct result and show their message. An unequipped but worthy hammer can start. A successful start makes the next Tick scan and pulse immediately.